In the catalogue windows (profiles, materials, supports, anchors), modifying or deleting an entry only works reliably on entries that came with the database. An entry that was just added, or one at the end of the list, may not be the one the operation actually hits. The record changed or removed must always be the one selected, whatever its origin or position, and the reloaded list and the database must agree afterwards. The tests should prove this for every catalogue. They also need to answer the confirmation that Fichier > Nouveau can now show.

The catalogue tests add entries and then modify or delete entries. The targets are almost always rows that existed before the test started: IPE 300 among the profiles, S235 and S355 among the materials, Rotule among the supports, the two "(exemple)" anchors. The new entries, Alu, Inox, Ressort Z, M16 and M20, are only ever created. So only Glissant, created and then modified in the support test, checks that a row inserted during the session can be found again through the list. Apart from S355 among the materials, they never check the last row of a reloaded list either. Those are the cases where a mismatch between the list position and the stored record would show. The profile test's own comment says deletion goes "by its place in the list", which is why the end of the list matters.

I want each catalogue test to act on entries it has just created, and on a later entry. For materials I modify Alu's admissible stress to 50 and delete Inox. Then the list and the table both read only Alu and S235, and Alu carries 50 in its last column. For supports I create Ressort Z with a stiffness of 400 and then modify it to 500. The expected row keeps 500, so the value can only come from the modification. I also delete BlocageDX_DY_DZ_RX_RZ and add it to the IN clause of the query, so the expected result proves it is gone, as Rotule already is. For anchors I change M20's hef to 130 and delete M16. The reopened window must then list only the example anchor and M20. For profiles I delete Tube 114.3x6.3, the last name in alphabetical order, instead of IPE 300. IPE 300 goes back into the expected table contents and the comment is reworded.

The catalogue forms may need real work if any of these cases fails. That would be the case if Modifier or Supprimer rely on the selected index while the list and the table are ordered or reloaded differently. I still need to check how each form maps its selection to a row. The fix belongs there, not in the tests. The tests only describe what the user sees: select a name, act on it, get that record.

In Modele, Forms.Accueil.Nouveau.PerformClick now goes through MessagesDe and answers DialogResult.Yes. Starting a new model can probably raise a question once a model is already loaded. Without an answer, a modal box would block the UI thread the test drives. Answering Yes keeps the helper's intent, a fresh model, and every test that builds a model through Modele gets it.

In the profile test I drop the separate MessagesDe around setting n.ListBox1.Text to "Tube creux". The following Clic already selects "Tube creux" in n.ListBox1 before filling val_h, val_tw and nom. Keeping the extra step would expect a message that selecting a type probably no longer raises. It would also select the type twice.

The expected values still need care. The Alu row reads 0 for the elastic and rupture limits because they were entered empty, and only the admissible column changes. The Ressort Z row keeps every other field as created. The reopened-window checks, for materials and for anchors, pin down that the changes were saved to the database and not just to the open list. For supports and profiles the equivalent check is the SQL query itself.